The masonry behaviour-factor inputs in the NTC2008 q-calculator dialog (the Qxy, Q0, αu/α1 and Kr edit boxes) are declared with the `EControlType.Double` data type. The edit-box framework now appears to use `EControlType.Real` for real-number input, and the dialog should match that. Otherwise these four fields may fail to build, or may not parse and validate decimal values the same way as the other numeric inputs. The masonry section should accept and check real numbers exactly like the rest of the dialog.

In the designer initialisation for this dialog, the four masonry edit boxes are rexEditBoxMasonryQxy, rexEditBoxMasonryQ0, rexEditBoxMasonryAlfauAlfa1 and rexEditBoxMasonryKr. Each one sets DataType to EControlType.Double. Around that line they get the same configuration: an empty CorrectValue, ComplexSpaceSeparator and ComplexUnitOnEnd set to false, Epsilon set to 0D, and resources applied by name. So the only thing that decides how each box reads its text as a number is the DataType value.

My guess is that the enumeration in the control library now calls the real-number category Real instead of Double, or keeps Double only as a legacy member. Either way, these four boxes should use the current name. I still need to confirm which of the two it is. If Double has been removed, this file will not compile until I fix it. If Double only survives as an alias with different behaviour, the fields would parse values inconsistently. I also need to check the other edit boxes in this dialog and in the sibling dialogs for any remaining EControlType.Double, and update them the same way.

I am editing the DataType assignment directly instead of overriding it in code-behind or in the resources. The designer file is where the type is declared, and ApplyResources runs right after that assignment, so this is where the value belongs. Nothing else about these controls needs to change, because Epsilon, CorrectValue and the other settings are independent of which enum member is used. One edge case is the resx. If it stores a DataType entry for any of these boxes, ApplyResources could overwrite my assignment, so the resx should also be checked for Double.

A test should open the dialog and confirm that each of the four boxes reports EControlType.Real. It should check that decimal input such as "1.5" is accepted in the Qxy, Q0, αu/α1 and Kr fields, and that the values read back match what the calculation code receives. It should also confirm that non-numeric text is rejected the same way as in the other real-number fields.